Playing a sound whose asset file doesn't exist should fail through the returned task, so callers awaiting PlaySoundAsync can observe the error. Today the exception escapes an async void method instead. Also, each playback leaks a MediaPlayer that is never released.

Right now PlaySoundAsync creates the TaskCompletionSource and calls PlaySoundAsyncTask, which is async void, then returns tcs.Task. If OpenFd throws for a missing file, the exception can't reach the caller through that task. It escapes the async void method as an unobserved exception, and a caller awaiting the result never sees the failure. I'm changing the helper to async Task so that any exception it raises lands on its own task. Because the helper has no await, it runs to completion synchronously. That means I can inspect task.IsFaulted right away and return the faulted task, or otherwise keep returning tcs.Task as before. I'd rather not wrap the body in try/catch and call tcs.SetException, because surfacing the helper's own task keeps the existing tcs flow intact.

Separately, the MediaPlayer is never freed. I'll hook Completion to call player.Release() after Prepare. The test should assert that PlaySoundAsync("missing.wav") returns a faulted task, alongside the existing IsCompleted check for a real file.